When Cross exports are imported more than once in the same process, rows from earlier imports are merged again with the new ones. The old customers and cars then show up alongside the new import. Each import should show only the rows from the exports it has just read.

In CrossHelpers, CrossCars and CrossCustomers are static lists, and the code only ever appends to them. Their doc comment even says that rows from an earlier ReadFiles call stay in the lists and in the next merge. So a second ReadFiles in the same process merges the new fz and ad rows with everything read before. The cause is that the state lives on the class and not on the call. Turning the lists into locals would be cleaner, but it would mean reworking how the merge reads them. It is simpler to clear both lists at the start of ReadFiles. I put the clear after the early return, so a call that exits there leaves the lists as they are.

The same pattern exists in VaudisClassicHelper with VaudisCars and VaudisCustomers, so I fix that helper the same way. I also update both doc comments. A test should run one import, then a second import from a fresh directory, and check that only the second directory's rows appear.